In the tile view panel's layout setup, the orientation is derived from the dock position twice: once up front and again when no item is maximized. The logic is duplicated and easy to get out of sync. It should be computed once from the final dock value, with layout behavior unchanged.

Right now the method sets CalculatedDock from owner.MinimizedItemsPosition and immediately derives orientation from it. Then, when owner.MaximizedItem is null, it remaps Dock.Left to Dock.Top and Dock.Right to Dock.Bottom. It recomputes orientation only inside that branch. The result is correct today, but it depends on both assignments staying in step. Anyone who later adjusts CalculatedDock somewhere else before the scrollbar binding could easily forget the second recompute and leave orientation stale.

I will drop the early declaration and the in-branch reassignment and declare orientation once, right after the if block, from CalculatedDock.GetOrientation(). This keeps a single source of truth. The maximized case, where the dock is used as given, and the non-maximized case, where it is remapped, both produce the same orientation as before, so this is a pure refactor. A test should pin down that for each Dock value, with and without a maximized item, the panel's orientation matches the final CalculatedDock. Left and Right without a maximized item should come out the same as Top and Bottom.